Several small bugs in the trim viewer need fixing. When no Trim info is found, the fallback never uses the temporary decoded file even when it exists. The fallback full-range trim ends at the wrong frame. Deleting the keyframe file looks in the working directory, not beside the TS file, so the real file is left behind. The viewer's debug-display toggle is stored in and read from the "use trash box" setting, so each option overwrites the other. Each should behave as its name says: the right file, the right end frame, the right folder, and separate settings.

In the fallback path where no Trim info is found, the code checks File.Exists against tempDecodeDirectoryName and then uses it as targetTs. A directory path never passes File.Exists, so the "※一時ファイルからデータを取得します" branch never runs and the code always drops to TextBoxTsName.Text. The variable it should test and use is tempDecodeFileName. Elsewhere, a placeholder TrimRange covering the whole programme sets End and InitEnd from frameNo, while newEndFrameNo is the value that actually holds the end. I'll use newEndFrameNo for both so the initial and current ends stay the same and IsChange stays true as before. How frameNo and newEndFrameNo are each computed still needs a look, to confirm that newEndFrameNo really is the last valid frame.

For keyframe deletion, keyframeName is built from Path.GetFileNameWithoutExtension alone, which makes it a bare file name that resolves against the process working directory. I'll combine it with Path.GetDirectoryName of TextBoxTsName.Text inside the existing try. An empty or odd path then fails inside the block that already handles errors, rather than before it. Placing the keyframe file next to the TS seems to be what other code expects, but I should check where it gets written.

The viewer settings round-trip passes Settings.Instance.IsUseTrashBox to viw.SetDebugInfoChange and writes viw.IsDebug back into IsUseTrashBox. Toggling debug display therefore changes whether deletes go to the recycle bin. I'll move both directions to IsViewerDebugMode. Settings must carry that property so it persists, which I still need to check. Existing users will see debug mode reset to that property's default.

TrimInsert in another file also changes so that it splits the trim the loop found rather than the list selection. That one is independent of these fixes. Tests should cover these cases: a missing Trim with an existing temp decode file chooses that file; the fallback trim's End and InitEnd equal newEndFrameNo; the keyframe delete targets the TS's folder even when the working directory differs; and toggling debug leaves IsUseTrashBox unchanged.